The hex rotation puzzle manager is hard to read because its names say the wrong thing or nothing at all. The slot threshold is called minDistance, yet it is a squared value used as an upper bound. The tiles being turned are stored as "tempClosestTiles", and loops and parameters use single letters such as o, g, k, f, t, h and i. I want the file renamed so each identifier says what it holds, with the class summary matching. Behaviour must stay exactly as it is. This is a readability cleanup so the puzzle logic is safe to work on later.

Right now the manager builds a slot for every solution tile at its authored position and spawns an indicator there. It hides the renderer on non-solution tiles, then moves tiles onto the collected start positions or gameplay positions. The solve test takes each slot and looks for a solution tile whose squared distance to it is below a threshold. That threshold is a tenth of the squared distance between the first two rotator pivots. The logic is sound, but the names work against it. The field is called minDistance while it holds a squared distance and acts as the largest allowed gap. The doc comment on the class repeats that misleading name.

The main fix is to rename minDistance to maxSqrDistance, which says both that it is squared and that it is a ceiling. The comparison in ReturnTileInSlot stays a strict less-than against the same value. The assignment in Start stays the same expression. The class summary gets the new name too, so the comment and the code agree. I am choosing a rename over changing the stored value to a plain distance and comparing with Vector3.Distance. That would alter behaviour at the boundary and add a square root for no gain. The existing comment already explains the squared example: 0.4 corresponds to about 0.63 units.

The other renames follow the same rule. tempClosestTiles becomes turningTiles. It is not temporary scratch: it holds the tiles parented under m_TurnSequence from ExecuteHungarialRotation until TurnRotationFinished hands them back to m_TileParent. The coroutine parameter t becomes pivot, since it is the pivot transform whose position places the turner. The loop variables o, h, i and t over tiles all become tile, and g becomes indicator. The counters k and f become startIndex and gameplayIndex, which ties each one to the list it walks. Keeping that pairing visible matters, because the comment warns the indexes run past their lists if the tile counts don't match. I leave the method name ExecuteHungarialRotation alone. It is private, but renaming it is outside this pass. Whether anything else refers to it by name needs a separate check first.

FindClosestTiles keeps the same query, ordering m_Tiles by squared distance to the position and taking six. It simply returns the result directly instead of going through a local variable. The lambda parameter becomes tile, like the loops.

Edge cases are unchanged because no logic moves. Start still needs at least two pivots to compute the threshold. The position lists must still match the solution and non-solution counts. FindClosestTiles still returns fewer than six when the list is short. All of the renamed fields are private, so nothing outside the class should break. m_AllHexSlots stays serialized under its old name. The renamed private fields carry no SerializeField attribute, so saved scene or prefab data should not reference them. That is worth a quick look anyway.

For verification, a play-mode check should confirm the same outcomes as before. After Start, solution tiles sit on the start positions and non-solution tiles on the gameplay positions. A solution tile just inside the squared threshold counts as connected, and one just outside does not. A rotation parents exactly the tiles nearest the pivot and releases them back to m_TileParent when TurnRotationFinished runs.